Two menu flows misbehave. After a couch-play mode such as Clash at Sea is picked, pressing back while that choice is still pending tears the mode selection down, and the Classic button and the other mode buttons stop being usable. Separately, if the online search panel is hidden and shown again within about a second, its invite button no longer sends input to the game. Both should keep working.

Today picking a mode sends a menu selection with the panel type and index, and the app then waits for the game to answer. A back press during that wait is handled like any other back, so the mode panel is probably dismissed or disabled while the game still expects the pending choice. Refusing back while a choice is pending seems better than letting it through and trying to restore state afterwards. On the search panel, the invite button is probably guarded by a short cooldown or a one-shot flag that starts when the panel appears. Switching to MultiplayerSelectMode and back to SearchPlayerPanel inside that window leaves the guard set, so the later tap is swallowed. The fix should clear or restart that guard when the panel is shown again, not just let it run out.

Tests should pin down both cases. After selecting ClashAtSeaButton, "back" should leave "ClassicButton  [button]" in the shown tree. After the quick hide and show, InviteButton should appear and still produce a PlayLinkMessageInput. The leaderboard row-selection fix probably goes with this work, but it sits in a separate test.